The screen base class fills in blank anchor parts on its own whenever a screen has no parts assigned. It does this by reflecting over the screen's type chain, its string constants and its virtual string properties, then loading each anchor from Resources. This is fragile and surprising. A missing resource crashes the getter, and a screen with deliberately empty parts gets objects nobody asked for. Parts should be exactly what is assigned in the inspector, with each part's layer choosing its panel, and nothing inferred behind the screen author's back.

Right now the Parts getter checks whether m_parts is empty. If it is, it replaces it with the result of PlaceholderParts. That method walks from GetType() up to GarbezaScreenBase and builds candidate names for each type: the type name with "Screen" replaced by "Anchor", the same name plus "Front", every literal static field's string value, and every non-public virtual string property's value read through GetValue(this). Names that don't start with "Anchor", that contain "/", or that are already present are skipped. For the rest it calls Resources.Load(name) as GameObject and sets the layer to FrontGUI or GUI based on the "Front" suffix. The cast result is never null-checked, so any guessed name without a matching resource throws inside a property getter. Setting the layer changes the loaded prefab asset itself. Calling virtual properties during that walk also runs screen code before Initialize. Because of all this, a screen that really wants zero parts still gets a placeholder for every anchor name it yields.

I'm removing the placeholder path completely. I considered keeping it and adding null checks or a flag to opt out, but the guessing itself is the problem. I'd rather have parts be explicit data. Parts becomes a plain getter over m_parts, and the summary now says that each part's layer picks its panel. The System.Collections.Generic and System.Reflection usings are no longer needed once the method is gone.

Screens that relied on these implicit anchors will now get no parts. Each of those screens probably needs its anchor prefabs assigned to m_parts, with the right GUI or FrontGUI layer set on the prefab, and I still need to check which screens depended on this. A test should pin down that Parts returns the assigned array unchanged. It should also check that an empty m_parts stays empty and that nothing is loaded from Resources or changed in the process.